The public field on CoinBase that holds a coin's kind is misspelled "cointType". The typo spreads to every caller: the sound lookup, coin spawning, saving, and the tests. It makes the code harder to read and search. The field should be spelled correctly as "coinType", and saving, sounds and spawning should behave exactly as they do now.

CoinBase declares `public CoinType cointType`, and several places read or write it. SoundManager.GetSoundTypeOfCoin branches on it for each CoinType value. CoinManager assigns it when it instantiates a prefab. SaveManager casts it to int into CoinData.CoinType. The play and saving tests assert on it or set it. I am renaming the field to `coinType` and updating every reference in one go, since C# will not compile with a dangling reference. A temporary alias property would only keep the typo around. One thing to consider is Unity serialization. Renaming a public serialized field can drop values already set on prefabs or scenes. CoinManager overwrites the field right after Instantiate, though, so spawned coins should be fine. I still need to check for any prefab that relies on a serialized value, and add FormerlySerializedAs there if one does.

The save format is unaffected. CoinData has its own `CoinType` member, which keeps its name. In SavingTests, only the accessor in the assertions changes. The expected values, BasicCoin for the loaded coin and CoinPrize for CoinsList[1], stay the same, so those tests still pin down the load and save round trip.